Several menu and widget classes use vague local names such as `cluster`, `vl`, `hl`, `_wi`, `m` and `timerCD`. Some loops also keep extra copies of the loop variable that add nothing. This makes the UI code harder to read. I want clearer names and less clutter, with no change in behaviour.

In the loadout card picker, each card in the slot gets a transparent `MetroButton` that holds the card visual. That button is called `cluster`, which says nothing about what it is. The loop also copies `card` into `copyCard` before the click lambda captures it, with a comment about capture by reference. The convert-recipe widget does the same thing with `choice`. Since C# 5, a `foreach` iteration variable is fresh on every pass, so a lambda that captures `card` directly gets the right card. I still need to confirm the project's compiler is C# 5 or later, which is probably true. On an older compiler, every button would act on the last card. If that holds, I drop the copies and capture `card` directly.

Alongside that, I rename locals elsewhere to say what they hold:
- `cluster` becomes `cardButton`.
- `vl` becomes `layout` and `hl` becomes `row`.
- `_wi`, `item`, `card` and `m` also get names that say what they hold.
- `CanClickTimerError` becomes `OnTimerErrorClicked`, since it is a click handler and not a predicate.

These renames stay inside private methods or local scope, so I expect no other code needs to change. The test to keep is this: clicking each card in a loadout slot removes that card, not the last one. Likewise, choosing each spare card in the recipe widget should pick that card.